The XX_CKBGDSUB service in CalvaNix.Services does no work today. The create helper returns null. Every Get, GetByID, GetAll, GetPaged and Find returns null with a total of zero. Insert, Update, Delete and DeepSave report true without touching the data store. Save and the collection methods hand back null. The SecurityContext property is always null. Pages and callers bound to this service show no rows and believe their writes succeeded when nothing was stored. Every operation should reach the real data provider, and results, counts and success flags should reflect what actually happened.

Every member of this service is a hollow body right now. The static create method ignores its twenty-four arguments and returns null. Each read overload either returns null outright or sets its out count to zero and then returns null. The write and delete overloads return a constant true, and the collection overloads return null instead of the list they were given. The SecurityContext getter returns null. None of these bodies reads its parameters, so a grid bound through the DataObjectMethod attributes sees an empty source. Any code that trusts the boolean flags is told that inserts and deletes succeeded when nothing reached the database. The sibling services for dz_tmswxxsbb, DZ_LLJG_MSHX and DZ_LLJG_MSZM are being filled in the same way, so this is one piece of a wider fix.

The factory should build a new XX_CKBGDSUB and copy each argument onto its property, including the nullable ones such as sl, dj and rmbPrice. The security property should return the _SecurityContext backing field. I still need to confirm that this field is declared and initialised in the class, because otherwise the getter stays effectively null.

For the data access itself I plan to delegate to CalvaNix.Data.DataRepository.XX_CKBGDSUBProvider. The convenience overloads will route through the richer ones in this same class rather than each calling the provider. GetByID(string) calls the paged GetByID with start 0 and int.MaxValue, and the paged form calls the provider. GetAll, GetAll(start, pageLength), GetPaged(out) and GetPaged(start, pageLength) all funnel into GetPaged(whereClause, orderBy, start, pageLength) with null clauses. GetTotalItems runs that same GetPaged with the caller's where clause and returns the filled totalCount, so its return value and its out parameter still agree. With this routing, a derived service that overrides the virtual GetPaged or GetByID changes behaviour for every overload at once. That is the reason to avoid having each overload call the provider independently. The Find overloads, the single-entity Insert, Update, Save and Delete, Delete by key and by _iD, and the DeepSave overloads map one-to-one onto provider methods, so they just forward.

The collection Insert, Update, Save and Delete overloads should loop over the list, call the single-entity method for each item, and return the same list instance. A null collection should come straight back as null rather than throw. DeepLoadByID should fetch through GetByID and call DeepLoad only when an entity was found, so a missing id still yields null without a null dereference inside DeepLoad. The collection DeepSave overloads forward to the provider instead of looping, because the provider already handles collections for deep saves. Delete(key) keeps its lack of a DataObjectMethod attribute, so designer listings do not change.

I leave the signatures, attributes and virtual/override modifiers as they are, so callers and the base class see no API change. The remaining sibling services named above follow the same pattern, and the rest of the services should get a look for matching bodies.

A test should check that the factory copies every field, nulls included. It should check that GetAll and GetPaged return the provider's list and propagate its count, and that GetTotalItems returns that same count. It should check that GetByID returns null for an unknown id and the row for a known one, and that DeepLoadByID with an unknown id returns null without calling DeepLoad. The collection writers should return the identical instance they were passed and visit each element. Insert, Update and Delete should surface a false from the provider instead of always reporting true.